The per-column drawing sheets produced by 添加视图 are hard to read. The copy of the assembly comes out offset instead of lying flat on the sheet. Each dimension line is drawn directly over the pipe it measures, with its length printed on the pipe. The scene values are crammed onto one long line. The text block sits at a fixed height, where it can collide with the assembly. Each sheet should show the assembly flat, with its dimensions standing clear of their pipes and stacked without overlapping, and the column values below the assembly in readable lines.

OutDrawing clones the column's assembly and adds a line from ptStart to ptEnd for every DimInfos, with the rounded length as 0.05 text at the midpoint. It then writes a block of text starting at z = -0.5, stepping down 0.3 per line at height 0.15, and turns every part a quarter turn about X onto the sheet. The scene values come out as a single line holding six fields. The preconfiguration values take one line per entry.

The first fault is the clone itself. The caller leaves the assembly offset along Y by column_num·50. After the quarter turn about X, that Y offset is no longer in the plane of the XZ view, so the sheet is not flat. I want to move the copy back by the negative of the element's Origin.Y before anything else is added. This relies on the displayable element's origin carrying exactly that offset, which is probably true but is worth confirming in the caller. The dimensions are presumably already in the column's own plane, because they were drawn over the pipes at the untranslated position.

For the dimensions, stand each one off its pipe rather than drawing over it. I take the unit direction from start to end and the perpendicular to it in the XZ plane. I offset both ends along that perpendicular by 0.12 m per step. The step counts up per nType, so successive dimensions on the same pipe, which arrive short to long, stack outward instead of landing on each other. Types 0 (upper pipe) and 2 (positioning tube) go to one side and type 1 (lower pipe) to the other. I draw this as one polyline, start, offset start, offset end, end, so the extension legs come for free, and place the label slightly above the midpoint of the offset segment. One limitation: "above" depends on the direction the points are given in. If a dimension runs right to left, the perpendicular flips. That needs checking against how DimInfos are filled. A zero-length dimension would normalise a zero vector, which also wants a look.

For the text block, a fixed -0.5 start ignores the assembly's actual extent. I start it 0.5 below the lowest dimensioned point or the lower base height Hx of the column's scene, which is in mm and so is scaled by 0.001. It falls back to 0 when there is nothing, which gives the old -0.5. The text shrinks to 0.1 with 0.2 spacing. The scene line splits so that 跨中弛度 and 支柱高度 go on a second line, and the labels themselves stay as they are. This uses LINQ Select, Concat and DefaultIfEmpty, so I need to confirm System.Linq is imported. The rotation comment moves down next to the rotate loop it describes.

The early return when a model of that name exists stays untouched, as does ActivateAndDisplay. The doc comment only gains "under the assembly".

A test should run the preconfiguration end to end and check that there is one drawing model per column, named by the code, of type Drawing. It should also check that the drawing carries the column label, such as "支柱号: 3", and a dimension length such as "1750". Ideally it also checks that the text block lies below every dimension and that the scene values now appear as two separate strings.